The code that filters VirtualBlackfin units uses the bare number 2 for DeviceType, sometimes as 2 and sometimes as 2u. Readers have to guess what a type-2 unit is, and the spellings can drift apart. The "not device type 2" test should have one named meaning that every place shares. The behaviour must not change: the same units are walked, counted, validated and written as before.

In this model file, two queries exclude units whose DeviceType is 2. The index lookup keeps units with VideoMasterID 0, a DeviceType other than 2 and a CanID other than 123, then checks index against Count(). The mixed-firmware check leaves out DeviceType 2 and CAN IO modules before it compares BuildRevisionGreaterThan results with CANIOSupportMinBuildVersion. The same literal sits in the view model that sets TotalCount, in the restart check over DevicesAdded and DevicesRemoved, and in three helper paths that read and write the flash table. A named constant on VirtualBlackfin, DEVICE_TYPE_TOOL, tells the reader these are tool units, and one definition means the filters cannot drift apart. I put it on the type that owns DeviceType, not in a local const in each file. A local const would still leave copies that can disagree.

The one thing to watch is that the value and type must match the old literal exactly. Some call sites compare against 2u and others against 2, so the constant should probably be unsigned with value 2, and I need to check DeviceType's declared type. I will leave CanID 123 alone for now. A test should confirm that the active-unit count, the element picked by index and the mixed-firmware decision are the same for a set of units that includes DeviceType 2.